When the provider runs in CDC mode with POST requests enabled, the metadata does not include the `_cdatasync_active` column. Reading the first column after the source columns also always returns a hard-coded false, whatever that column actually is. POST-based syncs should expose the active column, and every column should return its real value.

Right now the metadata builder appends the `_cdatasync_active` boolean at slot s (equal to tl, the first slot after the source columns) only when `cdc` is false. Separately, the single-argument `GetValue` returns false whenever index equals `resultSet.GetColumnCount()` and sends every other index through `GetValue(index, metadataCache[index].GetDataType())`. Those two pieces can disagree. In CDC mode without POST, slot s probably holds a different added column, and the hard-coded false hides its value. When POST is used, the active column should be present, so I add `this.usePost` to the condition that adds it.

I remove the special case in `GetValue` so that every index goes through the typed overload. That keeps one code path that follows `metadataCache` and does not assume a fixed layout. I still need to confirm that the two-argument overload actually produces the value for `_cdatasync_active` and for the other added columns. Tests should cover CDC with and without POST: check that the active column appears in the metadata, and check the value read at slot s in each mode.